The application-area modal still points at the old namespace for the application-area models, which have moved to the shared models namespace. It also imports namespaces it no longer uses. It should build against the shared location without leftover imports, so the move can finish and the old location can go.

This modal imports Dorvorio.Models.NPD.Applications. In GetCurrent it also builds an ApplicationArea using the fully qualified name under that old namespace, passing ApplicationName, _currentApplicationAreaId and _currentApplicationAreaGeo. The NPD application models are being moved under Dorvorio.Shared.Models, and the app manager is being switched to Dorvorio.Shared.Models.NPD.Applications in the same sweep. So this file has to follow, or it will keep referencing a namespace that is on its way out.

I'll change the using and the fully qualified constructor call to the shared namespace and keep the call's arguments as they are. The full qualification probably exists to avoid a name clash with this file's own ApplicationAreas namespace, so I'll keep it rather than shorten it. While I'm here I'll drop the SelectDataSource and Utils.Logging imports, which I believe are unused, though the compiler should confirm that. There is nothing new to test beyond checking that the project compiles and that GetCurrent still returns an IApplicationArea carrying the same name, id and geometry.